The workflow request query shows the wrong reason text, or none at all, because the join to the reason table matches on the request's own id. Each request should show the reason it was filed with, so that listings and reports give accurate information.

The query builds a request view by left-joining WF_GetEmployee_VI several times, then EzReason, WF_VehicleType twice, and Position. The EzReason join matches er.ReasonCode against wr.RequestId. That compares a reason code with the request's own identifier. Most rows therefore get a NULL reason, and where a request id happens to equal some reason code, the row gets an unrelated reason. The request row carries the reason it was filed with in its ezReasonId column, so the join condition should read er.ReasonCode = wr.ezReasonId.

Keeping it a LEFT OUTER JOIN matters. Requests with no reason, or with a code missing from EzReason, still appear, just with empty reason fields. Nothing else in the query needs to change, but I should check that ezReasonId and ReasonCode have compatible types so the join doesn't force an implicit conversion. A test should create a request whose RequestId differs from its ezReasonId and check that the returned reason matches ezReasonId. It should also check that a request with a null ezReasonId still comes back, with a null reason.